The view-model code is cluttered with redundant explicit casts around lambdas and values, such as delegate-type casts on callbacks and base-type casts on assignments. These make the thumbnail download callback and similar spots hard to read. Clean them up so the code reads naturally, with unchanged behaviour.

In the thumbnail getter, the lambda passed to CallManager.Instance.ThumbnailManager.DownloadThumbnail is wrapped in an explicit cast to System.Action of BitmapImage. Inside it, the BitmapImage is cast to ImageSource before it is stored in this.thumbnail. Both casts are noise. The compiler can infer the delegate type from the DownloadThumbnail parameter, and a BitmapImage converts implicitly to ImageSource because it derives from it. I drop both casts and keep the guard, the single-download condition and the ReportPropertiesChanged call exactly as they are.

The same cleanup goes into the sibling view models: the MediaLibrary BeginInvoke callback, the SortDescription filter, and the GenericCommand callbacks and ICommand return. I leave the cast on the Dispatcher.BeginInvoke lambda alone, because that overload takes a general Delegate and probably needs the cast. I should check that DownloadThumbnail has no overload that would make the bare lambda ambiguous. This is purely syntactic, so there is no new behaviour to test. A successful build plus the existing thumbnail behaviour is enough to confirm it.